When an invoice bill that has already been printed is opened again from the list with the update button and printed, no confirmation appears and it can be printed a second time silently. Printing an already-printed bill from the opened form should first ask before going ahead.

In the opened form, `SelectedRow` only looks at rows of `dsInvoice1.T_CM_INVOICE_BILL` matching "ISSELECT = true". Rows whose ISSELECT is null do not match. The form's copy of the bill probably arrives without ISSELECT set, even when the user ticked it in the list. So no row is checked, the BILL_MARK "1" case never fires, and the result falls through to 4, meaning every row passed.

I could set ISSELECT on the form's rows when it loads, or widen the filter to treat null as selected. But this form's table holds the bill being edited, so the simplest honest rule is to check every row with `Select()`. I will also update the comment: the method still never returns 0. The USD bank and account check now covers those rows too.

The test prints the bill, ticks it in the list, and opens it again through "bntUpate". It then clicks "btnPrint", answers No, and asserts that the last message is CM01032.